When a pending order (Movimento) is loaded on this screen, the query does not bring back several values that the finishing and validation steps need. These are the customer's document number, whether any item in the order requires an identified customer, the freight value and freight payment type, the warranty total, and the discount and surcharge amounts. Without them the screen cannot enforce customer rules or show correct totals. All of these should be available from the single load query.

The query assembled into Funcoes.glSql1 already reads a lot from Movimento, Forcli, Vendedor, CondicoesPgto and NotaSaidaParcela. That includes ValorProdutos, ValorServicos, ValorNota, ValorTotalSeguro and ValorOutros, plus CondicoesPgto.ClienteNaoObrigatorio. It never selects the customer's Documento, freight (ValorFrete, TipoFretePgto), TotalGarantia, ValorDesconto or ValorAcrescimo. It also has no way to know whether any product in the order is flagged as requiring a customer. So downstream code that wants these values has nothing to read, and would need extra round trips to get them. I'll add the columns to the same SELECT, before the NotaSaidaParcelaValor/Agora tail, so the existing column order stays intact for anyone reading by name.

For the product flag I don't want to join MovimentoItem into the main FROM. That would multiply rows per item and break the single-row read and the NotaSaidaParcela value. A correlated subquery, MAX(Produto.ClienteObrigatorio) over MovimentoItem joined to Produto where MovimentoItem.ItemControle = Movimento.Controle, gives one value per order. I should confirm that ItemControle is the right link column and that ClienteObrigatorio is a type MAX accepts. If it is a bit column it probably needs a cast. ISNULL(..., 0) covers orders with no items, and ISNULL(Forcli.Documento, '') covers orders with no customer, since Forcli is a LEFT JOIN. The reader code that consumes this result still needs a look to actually use the new fields. A test should load an order where one item requires a customer, one with no customer, and one with no items, and check each returned value.